When a cake is activated, neighbouring material slots on the same renderer can end up with the same material, so the layers look identical. Each slot should differ from the slot before it, and a test should guard this across repeated activations.

In OneCake, the loops that fill each renderer's material array call GetMat(previ2, ref curi2) for every slot j. GetMat probably uses previ2 to avoid repeating the previous pick and writes its choice into curi2. However, previ2 is never updated inside the loop, so every slot is only kept apart from the same stale index, not from the slot just before it. Slots 0 and 1 can therefore get the same material. The fix is to set previ2 = curi2 after each call, in both the res and res2 loops. That way GetMat itself stays as it is, and it works the way the loop already seems to intend.

For the test, I extend the existing cake test after Start(). I keep a reference to G.curCake and repeat ten times: pick the model at cake.cake[G.GetCake()], call Activate, and assert that materials[0] and materials[1] on the first Renderer found on it or its children are not the same object. Repeating the check matters because the picks are probably random and a single pass could pass by chance. I should also check that comparing by reference fits how these materials are assigned.